SMS templates that use the placeholders $产品名称$, $费用类型$, $费用开始日期$ or $费用到期日期$ are sent with the tokens still in the text. Fee-reminder messages need these product and fee details filled in, so the tokens must be expanded like the existing service placeholders.

Before substituting placeholders, the code checks whether sms[0].Content contains any known token, including $服务描述$ through $响应时间$. Only if one of them is found does it enter the block that replaces placeholders in place on the SmsInfo objects. The later history rows store the expanded text. A template that uses only the product-name and fee tokens fails every check, so the block is skipped and the raw tokens are sent and stored. The fix is to add the four tokens to the same chain of LastIndexOf checks, which matches how every other placeholder is handled.

The guard only decides whether the block runs. I still need to confirm that the block itself replaces these four tokens from the right data source, and how the dates are formatted. Note that only the first message's content is inspected. A test should send a template containing only $费用到期日期$ and assert that the sent text and the history row both contain the expanded value.